The FTP upload methods, both the single-file and the multi-file one, copy the shared `_ftpClient` field into a local `client` variable. They then connect and disconnect through the field but upload through the local copy. The alias adds nothing, and it makes a reader wonder whether two different clients are involved. As part of a wider cleanup of dead or redundant locals, these methods should use the one shared client directly. Upload behaviour must stay exactly the same.

Today both upload methods do `var client = _ftpClient;` and then call `_ftpClient.AutoConnect()`. The upload itself goes through `client.UploadFile` or `client.UploadFiles`, and the methods finish with `_ftpClient.Disconnect()`. The local is just a reference to the same object, so there is no bug. The mixed naming does suggest, falsely, that the upload uses a separate connection from the one opened and closed around it. The rest of this cleanup also drops unused `authHeaderKey` locals and a pass-through `request` alias. It replaces bare status-code literals with `HttpStatusCode` values. Here the matching step is to drop the alias.

I could keep the local and route every call through it instead, but the field is what the catch path and the other methods refer to. Using `_ftpClient` everywhere is the more consistent choice. Nothing else changes: the remote path building, the `FtpRemoteExists.Overwrite` argument, the `false` passed to `UploadFile`, the "." fallback when `ServerFolder` is blank, and the failure checks on `ret` all stay as they are. Since only the reference expression changes, existing upload tests should pass untouched. At most, a test could confirm that connect, upload and disconnect all go to the same injected client.